The launcher's message-box listener still checks the box's status against the old close status. The message box now reports its state through a different status set, so the launcher must recognize the "box is gone" state in those terms. Otherwise it keeps working, or closes, at the wrong moments.

The timer handler first disables timer_MessageBoxListener. It then compares AR_MessageBox.enumMessageStatus with AR_MessageBox's message-close value, AR_MessageBox.messageStatus.MESSAGE_CLOSE. If they match, it checks whether threadWorker is null or still alive. Any other status logs "MessageBox status error" and calls Close(). The message box's status is now probably expressed through AR_MessageBox.MsgBoxStatus, and that set has no MESSAGE_CLOSE. The value meaning "no box is showing" is STATUS_EMPTY. So I compare against AR_MessageBox.MsgBoxStatus.STATUS_EMPTY and leave the branch logic alone. I also update the comment that says every other status closes the launcher with enumLauncherResult unchanged.

Before settling on STATUS_EMPTY, I still need to confirm that enumMessageStatus is now typed as MsgBoxStatus and that STATUS_EMPTY is the value set when a box closes. Equals across different enum types would compile and then silently always be false. Any other place that compares against messageStatus needs the same look. A test should pin that the empty status with a live worker re-enables the listener, and that any other status closes the launcher.